In the pot chip manager, the loop that spawns winner chips for each pot stores them in a local list called `chipTime`. The list holds chip objects, not times, so the name misleads anyone reading or changing the pot-payout animation. Give the list a name that says what it holds, as part of a wider pass over the table scripts that replaces unclear local names. Nothing visible should change: the same chips should spawn, get the same settings, animate to the same seats and be tracked the same way.

For each pot in `potList` and each winner entry in it, the method creates a fresh local list and loops `maxIdx` (10) times. Each pass adds a child of the `prafabPotWinnerChip` prefab under `gridPot`, sets `objGameManager`, `chipAmt` and `userId` on its `PrefabTablePotWinnerChipScript`, and calls `SetChips` with the index, `moveSpeed`, a staggered `chipIntervalSec`, and the winner seat's local x and y. It then raises the interval by 0.1 and appends the chip to `potChipList`. The local list is named `chipTime`, but it holds chip GameObjects and is only indexed within the same pass. The timing lives in `chipIntervalSec`, so the name points the reader at the wrong thing.

I plan to rename the list to `winnerChips` everywhere it appears in this loop and change nothing else. The alternative the code invites is to drop the list and use a single local for the chip just created, since `winnerChips[j]` always refers to it. That would be a bigger restructure of a loop I only want to make readable, so I keep the list and its indexing as they are. I also leave the main-pot and side-pot branches alone. They make the same `SetChips` call today, so folding them together is a separate decision about whether side pots should behave differently.

The existing comment notes that a winner whose `userId` matches no seat makes `GetUserObject` return null and throw. A rename does not touch that path. Handling it needs its own change and its own review, so I keep the comment next to the call where it still applies.

Other table scripts get the same treatment, such as trimmed chat text, ring counts and the betting label scale. Each is confined to one method, so nothing outside this method should refer to the old name. I still plan to search the project for `chipTime` before finishing. No test should need changes. A check that a two-winner pot still puts twenty chips into `potChipList`, each carrying its winner's amount and id, would confirm behaviour is unchanged.